Some local variable names in the runner player code mislead the reader. The loop that freezes animators calls each existing block `newBlock`, though nothing new is created there. The floating-heart helper calls a screen-space position `txtPos`, though no text is involved. These names should describe what they actually hold so the code is easier to follow. Behaviour must not change.

When the player dies, the code in PlayerManagerRunner starts the Respawn coroutine. It then loops over every BlocksRunner found by FindObjectsOfType and stops animators on each block other than GameManagerRunner.instance.currentBlock. The loop variable is named `newBlock`, which suggests a freshly spawned block when it is really just each block in the scene. In CreatFloatHeart, the result of Camera.main.WorldToScreenPoint is stored as `txtPos`, which reads like a text anchor rather than a screen point for the heart icon. I rename them to `block` and `screenPos`. That matches the wording the sibling float helpers in GameManagerRunner use for the same conversion, so the vocabulary stays consistent across the project.

These are purely local renames, so nothing outside these two methods refers to them, and no serialized fields or public API are touched. The comparison against currentBlock, the StopAllAnimatorInChildern call, the order of AddLive and the coroutine start all stay exactly as they are. A test has nothing new to pin down beyond the existing behaviour. It is enough that the project still compiles and that death and heart pickup behave the same.